The File > Options menu command on the output window has no test. Nothing checks that clicking it opens the options dialog, that the dialog's Load runs all the way through, or that closing the dialog re-applies the page settings to both output windows without failing. A regression test should pin this down so that later changes to the menu handler or to the dialog do not quietly break Options.

The output window's OnMenuItemClick has an options case that opens OptionsFrm modally. The item that triggers it is the private CurrentsMenuItem, which I reach through PrivateItem. The dialog's Load reads from global state. It needs the help texts' table to reach its end, and the comment I'm writing says AppGlobals.TimeStamp must be an index the dialog's list holds. LoadSettings may have left some other value there, so I set TimeStamp to 0. I also give NameList a large array via ReDim to 99999, which is probably enough for whatever indices Load touches. On close the dialog re-applies page settings to AppGlobals.OutputForm and AppGlobals.ActiveOutputForm, so both must be live windows. I create them with different DPI modes (SystemAware and Unaware) so both paths get exercised.

Because the dialog is modal, I use the existing ModalForms.CountClosedWhile helper. It closes the dialog on a timer and collects the windows it closed. I save the three globals in an array first and restore them in a Finally block, so a failure doesn't leak state into other tests. TimeStamp is left at 0; it is probably not restored because LoadSettings sets it again. The assertion is that exactly one window was shown and that it is a PASS_2010.OptionsFrm.